Overlapping music volume fades fight each other. If a track starts or a fade-in or fade-out begins while an earlier volume tween on the same music player is still running, both tweens drive the volume at once. The volume jumps or ends at the wrong level. Starting a new track or fade should always win cleanly.

Right now `Play` switches on the transition type. The fade-in and fade-out paths each start a `LeanTween.value` on `gameObject` that runs from the current `audioSource.volume` to 1.0f or 0.0f over `fadeTime`, with `UpdateVolume` as the update callback. Nothing stops an earlier tween on the same object, so a quick second call leaves two tweens writing to the volume every frame. Whichever finishes last decides the final level. A fade-out that ends after a fade-in can silence a track that should be audible.

I cancel all tweens on `gameObject` at the top of `Play` and again just before each `LeanTween.value` call. That way the newest request owns the volume. Because each new tween starts from the current `audioSource.volume`, a cancelled fade hands over smoothly with no jump. The extra cancels before the tweens cover paths that reach a fade without passing through `Play`, and they are cheap.

One thing to check: if any other tween on this object must survive, such as a delayed clip swap whose completion callback is set inside the fade paths, cancelling by object would kill it. I still need to look at how the fade paths chain their callbacks.

A test should call fade-out and then fade-in right away. It should check that the volume ends at 1.0 and that only one tween is active on the object.